The sheet report tests need tightening. The successful-report test checks the job name in the generated report but never checks that the project name appears. The error-path test only reads the title of the error dialog. It should also close that dialog and confirm the job chooser comes back, so a failed report is shown to return the user to choosing a job.

In the success test, once the report is generated, the report file's contents are checked for "Job: Brochure<br>", a value, and the absence of "OverPrint". The project line is never checked, so the report could leave out "Project: Acme<br>" and the test would still pass. I'll add a Contains assertion for that string next to the job check.

In the failure test, the third step passed to RunReport only captures Top<Form>().Text, and the test then asserts "Error" and that no Reports directory exists. The error dialog is never dismissed, and nothing confirms what the user sees next. I'll make that step capture the title and then call Close() on the top form. Then I'll add a fourth step that resolves Top<FrmJobChooser>(), which pins down that the chooser is back in front after the error. This probably needs RunReport to accept a variable number of steps, and I still need to check that it does. The existing "Error" title assertion and the no-Reports-directory assertion stay as they are.